The gimmick test that checks where the two treasure coins appear compares the expected and actual positions for exact equality. Small float rounding in the sum can make the test fail even when the coins are placed correctly. It should allow for that rounding while still catching a misplaced coin.

Today the test builds each expected position as lPoint plus an offset of 0.6 or -0.6 on x and 3 on z. It then checks it against lTreasures[0].position and lTreasures[1].position with Assert.Equal. That goes through Vector3.Equals, which is an exact per-component float comparison. The game computes the real position by its own chain of transforms, so the last bits can differ from the test's own sum and the assert fails for no real reason.

I'll use Vector3's == operator inside Assert.True. As far as I know it is Unity's approximate comparison with a very small tolerance, so it ignores rounding noise but still catches a coin placed in the wrong spot. I'm choosing it over a hand-written Vector3.Distance check because it matches how the story tests now compare positions. The count check, the phantom being gone, and the zero PHANTOM gimmick count stay as they are. The order of the two treasures, positive x first, is still pinned down.